The global buff mark stops listening for global buff changes whenever it is disabled or hidden, so it can stay stale or miss updates. It should stay subscribed for the object's whole lifetime, so that global buff changes refresh the mark even while it is hidden.

Right now `GlobalBuffMark` adds `ChangedBuffSate` to `AccountInfo.ChangeGlobalBuffNoti` in `OnEnable` and removes it in `OnDisable`. While the object is inactive, any global buff change goes unheard. `OnEnable` does call `ChangedBuffSate` once, so a fresh refresh on show already happens. The wanted behaviour is different: the mark's state should keep being refreshed while hidden, so its values such as `AppliedValue` stay current. I'll move the subscription to `Awake` and the unsubscription to `OnDestroy`. I'll keep the immediate `ChangedBuffSate` call in `OnEnable`.

The risk is the static event holding a reference to a destroyed object. `OnDestroy` handles that. Unity only calls `OnDestroy` if `Awake` ran, so the pair stays balanced. `ChangedBuffSate` will now run on inactive objects, which probably needs a check that it touches nothing unsafe while inactive. A test should toggle the object off, fire the notification, and confirm the state updated. It should also confirm that destroying the object leaves no handler behind, and that enable/disable cycles do not add duplicate subscriptions.